The exchange church's prayer calendars, emailed one per family, should show each day's prayer item from Prayer Setup on that day, below the families to pray for. Today the items never appear on the calendar (issue 94). I want this fixed and covered by an end-to-end test. The test should feed Prayer Setup its own scripture and day items, then check that each mailed calendar prints each item once, on the right day.

The scripted answer to the Exchange_Prayer_Setup window always types the same two lines, a scripture and a topic for day 1, joined by vbLf, and then clicks Close. That covers the letter email steps, but the issue 94 test needs items on days 2 and 5. With one fixed day 1 item, it cannot show that an item lands on its own day and on no other. I am making the lines a module-level Prayer_Lines array whose default holds the current two lines, so the existing callers type exactly what they did before. The new "prayer email" step in Area_Steps sets it from the job's remaining arguments before it runs Manager_Letter. Making it a parameter of Answer would not work, because Answer is a window hook with a fixed signature. Joining with vbLf keeps the Mono Enter behaviour that the comment describes.

One thing to watch: Prayer_Lines is shared state. After a prayer email run it keeps that run's lines, so later steps in the same process see them too. Each test probably runs in a fresh process, but that still needs a check. The report side also has to change: Prayer_Sub fills its item text from Exchange_Extra_Prayer by day number. The test should read the PDFs with pdftotext -layout. It should assert that each item sits between its own day number and the next one, and that "Pray for the " appears exactly twice in each mail.